When users are fetched for a given list of ids, the fetch stops as soon as one page comes back short. So a single id with no matching user silently drops every later id. Every slice of the requested ids should be fetched, whatever any one page returns.

GetPagedItems keeps requesting pages only while the last page held exactly maxItemsPerPage entities. That rule fits open-ended paging. When ids are given, though, each page sends only its own slice. A slice can come back short just because one of its ids matches no user. In the 120-id case with one missing user, the first slice returns 49 and the loop ends. The second slice and the final 20 are never requested. When ids are present, the real end is known up front: it is when the slices run out. So I will base the continue condition on whether skip + maxItemsPerPage is still below ids.Count. This probably relies on skip being the current slice's start, which I still need to check.

Null or empty ids keep the count-based rule, so plain paging is unchanged. With ids, an exact multiple no longer costs an extra empty request, and the summary comment should say that every slice is requested. The data layer now passes userIds through and joins them with commas. GetUsersAndImages still caches by offset alone, which needs a look. A test should check that 120 ids with one missing give 119 users from slices of 50, 50 and 20.